Several helper and repository methods store a result in a local variable only to return it on the next line. Examples are GetVisualization, GetNotSelectedEntityAttributes and GetAvailableAttributes. The extra variables add noise and trigger "unnecessary local" analyser warnings. They should return their expressions directly, with behaviour unchanged. This keeps the code tidier and cuts warning clutter across the solution.

In this helper class, GetVisualization creates a VisualizationManager using the default connection string from DDLService. It calls GetVisualization(visualizationId), puts the result in v, and returns v. GetNotSelectedEntityAttributes and GetAvailableAttributes each filter allEntityAttributes, keeping entries whose ObjectName is not in selectedAttr. Each method calls ToList() into allAttrs and then returns it. In all three cases the local is assigned once and never read again, so it has no purpose. The same pattern appears in the exception helper and in the data request repository, and I am cleaning those up together.

The fix is to return the expression directly. I am deliberately leaving the early return of null in GetAvailableAttributes alone. I am also keeping the comment about matching ObjectName against AttributeName, because it still describes the filter. Evaluation order stays the same, and so do side effects. The ToList() call is kept, so callers still get a materialised List instead of a deferred query. No signatures change, so callers need no edits. No new behaviour needs testing. At most, an existing test could confirm that the attribute lists still exclude selected columns, and return every attribute when none are selected.